In CutSceneSkipPanel, the string that names where the "skip cutscene" preference is stored is called skipSaveStatus. That reads like a saved status value, not like the PlayerPrefs key it actually is. It sits beside a real status flag, isSkipStatus, which makes the two easy to mix up. Rename it so the code says plainly that it is a preferences key, with no change in behaviour.

Right now SetData takes a string named skipSaveStatus and stores it in a field of the same name. The panel passes that string to PlayerPrefs.GetInt when it sets up and to PlayerPrefs.SetInt when the checkbox toggles. So the value is only ever the key, never the saved state. The saved state lives in isSkipStatus, and "SaveStatus" next to "isSkipStatus" invites confusion. I'll call the field and the parameter skipPrefsKey, which says what the value is and where it is used. The constructor-style assignment, the GetInt read that treats an unsaved key as 0, and the SetInt on toggle all stay the same apart from the name.

This only renames things, so the keys written to PlayerPrefs are unchanged and players keep their saved choices. Callers pass the argument by position, so they probably need no edits. Any caller using the named argument skipSaveStatus would stop compiling, so I'll search the project for that. A test only needs to confirm that toggling still writes to the given key and that SetData reads it back.